When this window is used from an operating system other than the supercomputer, its skid checks look at the wrong program instances. Closing it may fail to reset the docking field's countdown, and the garage reopen check reads the wrong control window's state. Both should follow the supercomputer's skid programs.

On close, the countdown is reset when the Skidbladnir's rawPowerState is not ReadyToReceivePower, or its status is inDestruction or 0. The reset goes to the PrgSkidDockingField found with OSTarget.own. In the command path, the window reopens or refreshes only while docked in garageSkid and while PrgSkidControl is not Closing, and that control window is also looked up with OSTarget.own. Both lookups therefore depend on where this window runs. From another OS, they probably find a different instance, or one that is never opened, so the skid's real countdown keeps running and the closing test reads an unrelated state.

I'll point both lookups at OSTarget.SC. I'm not adding extra per-OS checks, because the skid is a single shared vehicle and its control and docking programs should have one authority. When the window runs on the SC, own and SC probably resolve to the same instance, so nothing changes there. I still need to check other GetAByOS calls in this class and related skid programs for the same mistake. Tests should open the window from a non-SC OS and confirm two things. First, closing it in each of the three reset conditions resets the SC docking field's countdown. Second, the command does not reopen the window while the SC control window is Closing.